The A and VTS binder viscosity coefficients fitted from the test data come out swapped. The intercept is being stored as VTS and the slope as A, so every downstream calculation gets wrong values. Each coefficient should land in the right place wherever this fit is done in frm10AspMat.

In this handler, the result of Regression(d_vmatdtlogtrcbt, d_vmatdtllogetacbt) goes into aTemp. Today element 0 is assigned to d_cbtvts and element 1 to d_cbta, and the comment above says the same. The fit is log-log viscosity against log temperature, and element 0 of the regression result is the intercept while element 1 is the slope. The intercept is A and the slope is VTS. That means the current assignment swaps them. The fix is to read element 1 into d_cbtvts and element 0 into d_cbta, and to update the comment so it names the intercept and slope roles.

The same swap appears in the other blocks that fit these coefficients: the d_vmatdtcbtcolmon path and the d_wmcbtvts/d_wmcbta path built on Bctestmatcoefcheck. Those need the same correction, or the coefficients would disagree depending on which path ran. I am not changing the fact that the fit runs on every edit, including on zeroed rows, or the i_mon_vmatdtsbtt counter. A test should use known data, for example points on a line with a distinct intercept and slope, and check that d_cbta equals the intercept and d_cbtvts equals the slope.